Event `remove` accessors across the library each repeat the same steps by hand: detach the handler, and if that changed the delegate, lower the stream's subscription count. The copies drift, and a new copy can be wrong. The library should handle this in one place so counts stay correct everywhere.

Right now each `remove` accessor, such as the one for `CaptureSessionStopped`, saves the current delegate and applies `-=`. It then compares the result to the saved one with `ReferenceEquals` and decrements `SubscriptionCount` on the matching `Commands.When...` stream only when they differ. That guard matters. Removing a handler that was never attached must leave the count unchanged, or the count could drop below the real number of listeners. The same block is copied across capture, extensions, cast, full screen, print and downloads, and only some copies carry the explanatory comment.

I'll move this into one `Unsubscribe` helper on the stream type. It takes the backing delegate field by `ref` plus the handler, and lives in `DotNetBrowser.Internals.Ipc.Streams`, so each file needs that using. Passing by `ref` lets the helper do the `-=` on the real field. Returning a flag and decrementing at each call site would just repeat the guard in every file. The `add` side probably needs a matching look. Tests should show that an unmatched remove leaves the count as it is, and that a matched remove lowers it by one.